On Mono, the store management page's value field on the second toolbar, the one labelled "名称/密码/文件：", is laid out with no width, so there is nowhere to type. That leaves renaming a store, setting its password and attaching a store file unusable, because all three read their input from that field. The field needs to show at its intended width and accept free text on Mono as well as on Windows. The three actions should keep behaving as they do now, and the UI test that looks the field up by name must keep finding it.

The page builds its toolbars in code. On the value toolbar, txtValue is a ToolStripTextBox sized at 160 by 25 and placed between the label and the "改名", "设置密码" and "附加题库文件" buttons. Three handlers read it. btnRename_Click trims the text and skips the call when it is empty. btnSetPwd_Click passes the raw text to storeBll.SetPwd. btnAttach_Click trims the text, uses it as the file path, and derives the store name with Path.GetFileNameWithoutExtension. Under Mono the ToolStripTextBox ignores the explicit Size and comes out with no width, so all three actions lose their input.

The obvious alternative is already on the same form. cmbTarget is a ToolStripComboBox, and it evidently lays out correctly. An editable ToolStripComboBox still lets the user type anything, and its Text property behaves like the text box's for reading input. So I'll make the field a ToolStripComboBox with the same 160 by 25 size and leave its default editable style alone. I'm not going to fight Mono's ToolStripTextBox layout with AutoSize tweaks or a ToolStripControlHost wrapper. That would be platform-specific fiddling, while the combo reuses a control that already works here. I'll leave a short comment at the construction site saying why a combo is used, so nobody "tidies" it back into a text box.

I'll rename the field to cmbValue to match the cmbTarget convention and keep Name in step, since the UI test finds controls by name. All three handlers switch to cmbValue.Text and otherwise stay as they are: the trim and empty-check on rename and attach, and no trim for the password, so spaces a user types deliberately are kept. The combo has no items, so the drop-down arrow opens an empty list. That is harmless, though a little odd. Setting DropDownStyle to DropDown explicitly isn't needed, because it's the default, and DropDownList would block typing.

The test that uses Ui.Get<ToolStripTextBox>(page, "txtValue") has to change to Ui.Get<ToolStripComboBox>(page, "cmbValue"), or the lookup fails. The test should pin that the field is found under its new name and type. It should also check that text set through it reaches rename and attach trimmed, and that an empty or whitespace-only value leaves rename and attach as no-ops. Checking that the control has a nonzero width after layout would be worth adding if the harness runs on Mono.